The version-string parsing in SemanticVersion uses opaque single-letter locals like `v` and `b`. That makes the split between the numeric part and the build metadata hard to follow. Give these locals descriptive names so the parser reads clearly. Behaviour must not change.

In the try-parse path, SemanticVersion splits the input on "+" into at most two parts. The first part goes into `v` and the optional second part into `b`. `v` is then split on "." into exactly three pieces, each of which must parse as an int. `b` is passed through as the build component. The names `v` and `b` say nothing, and `v` reads like "version", which is misleading next to the `version` out parameter. I'll rename them to `numbers` and `build`. I'm leaving `mj`, `mr` and `p` alone, because their parsed counterparts `major`, `minor` and `patch` already make the meaning plain.

This is a pure rename. The split limit of 2 stays, the pattern match on three dot-separated parts stays, and so does the null build when there is no "+". The existing tests should pass unchanged. If coverage is thin, I'd pin down three cases: "1.2.3+a+b" yields build "a+b", "1.2.3" yields a null build, and "1.2" fails.